In the tutorial platform spawner, the variable that holds where a new platform will appear is called `offset`, but it is a full world position, not an offset. The misleading name makes the spawning code harder to read. Renaming it should leave behaviour unchanged.

In TutorialFactory, the spawning routine builds a Vector3 from previousPosition.x + 3 and transform.position.y + platTypePos.height, with z at 0. It passes that vector straight to Instantiate. So the value is the absolute spawn location, and calling it `offset` suggests a delta that gets added to something, which it never is. The comment above already says the height is relative to the spawner's Y, so the name only adds confusion. The platform factory elsewhere has the same pattern under names like yRand and essence2, and I am renaming those to spawnPosition too, so the tutorial version uses the same name.

This is a pure rename of a local variable. The arithmetic, the Instantiate call, the previousPosition.x update and the platform-type branch all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test of spawn positions would pass both before and after. At most a quick play-through should confirm that platforms still appear three units apart at the expected heights.